The EntitySourceType enum still uses all-caps member names (INTERNAL, REPLICATED, VIRTUAL), out of line with the Pascal-case naming used elsewhere in the metadata model. The members should follow standard .NET naming, and every consumer in the post-deployment entity mappers should keep compiling and behaving exactly as before.

Right now CalculateEntSrcType maps a source type of EntitySourceType.INTERNAL to 1 and anything else to 3. CalculateEntReplicated returns true only for EntitySourceType.REPLICATED. Once the enum members are renamed to Internal, Replicated and Virtual, these references no longer compile. This is a rename only, so the fix is to point each comparison at the new member and keep the logic as it is: the same 1/3 mapping and the same replicated check. The attribute mapper's IsVirtualOrReplicatedEntity needs the same treatment for Virtual and Replicated. I'll search the rest of the solution for any leftover upper-case references.

I'm not adding compatibility aliases. Duplicate enum names would only keep the inconsistency alive. One thing needs a check: if the enum's names are ever persisted or parsed as strings, for example in serialized metadata or an Enum.Parse call, the new casing could change behaviour. That needs a look. A test should confirm that Internal still yields 1, that Virtual and Replicated yield 3, and that only Replicated sets the replicated flag.